When a mailbox message with an infected attachment goes through the antivirus pipeline, the quarantine backup does not reflect the attachment as it arrived. By the time the backup is taken, the content replacer has already renamed the part, so the backed-up item and its metadata carry the replaced name instead of the original one (for example eicar.com). The backup should capture the original part, under its original name, before any replacement happens. Otherwise investigators cannot match quarantined items to what the user actually received.

In the wiring code, handlers subscribe to vsapiProcessor.MessageScannedByAntivirus in a fixed order. The order is: the VsapiBusinessRuleActionsChooser, then the VsapiMessageContentReplacer, then the VsapiMessageBackuper, then the StatisticsWriter and the engine logger. The comment only says that the chooser goes first because the others read what it sets, and that notifiers come last. Nothing covers ordering between the replacer and the backuper. Because the replacer renames the part, the backuper runs against an already-altered part. The metadata it writes through FolderQuarantineBackupService then ends up named after the replacement rather than the original attachment.

The simplest fix is to subscribe the backuper right after the chooser and before the replacer. The backuper still needs the chooser's decision, so it cannot move any earlier. I considered having the replacer preserve the original name, or having the backuper look it up somewhere. Both would couple the two handlers, while the event order already expresses the dependency. I'll rewrite the comment so the next person sees why the backuper precedes the replacer. The StatisticsWriter and logger keep their positions. I'm also dropping the unused Enterprise.Statistics.Schema using while I'm in the file.

The integration test currently only checks that some file ends in ".metadata.txt", which passes regardless of order. I'll tighten it to require a file ending in "-eicar.com.metadata.txt", so the original attachment name is pinned. In the example console tool, I'll track whether any part's changes set UpdateContent or RemoveAttachment, and print "(message unchanged)" when none did. That makes it easy to tell apart a written-but-untouched output from a rewritten one.